When the second boss finishes its death sequence, it asks for "theBadGuyV3", but that name adds nothing. So the fight just ends and the boss's last phase never appears. That final phase should spawn with a full life bar and be defeatable. A level reset should take it back out of play.

Today AddEnemy maps type names to enemy classes in a switch. A name it doesn't know falls to the default case and returns without adding anything. The summary comment even states that "theBadGuyV3" has no class. So when EnemyTheBadGuyV2 dies and requests that type, the request is silently dropped. Now that an EnemyTheBadGuyV3 class exists, the fix is one more case constructing it at v2Location, placed next to the "theBadGuyV2" case. I'll also drop the sentence in the doc comment about V3. Spawning the phase from the switch means the V2 boss's existing request just works, and it doesn't need its own path.

The existing test that asserts "theBadGuyV3" adds nothing now contradicts this and has to go. The boss test should instead check the whole sequence. After V2 dies, the last enemy is a V3 positioned above it with 72 life. It becomes active, and it is disabled once hit for 72. A reset of both bosses should leave V3 disabled.